The scenes the builder makes fall short of the real game in several places. Level buttons show only three stars, though a level can earn five. Scripts that load prefabs by name, such as the candy and air bullets, chocolate drops, the bat's sleep collider and the balloon confetti, find them only when a test registers them by hand. The menu's UI is not laid out in pixels, so dragging the theme worlds with the pointer goes wrong. In theme‑3 levels the second background does not follow the balloon. The built scenes should behave like the game without test-side setup.

Today the level button prefab gets three star sprites and three star balloons from a loop that runs to 3, so a level with five saved stars cannot show them all. The menu test should fill all five stars on the first button for a saved value of 5, and show two on and three off for a saved 2. Raising the loop bound to 5 is the whole fix, because the button already keeps its stars in lists.

Several scripts load prefabs by name through Resources. The scene builder registers only "LevelButton" and "GasLeak". The candy launcher, wind, confetti, bat and chocolate tests each build their own inactive object and register it. That means a built level has none of these, and each test repeats the same setup. I'll move that setup into the builder with a small helper that makes an inactive object, adds the listed component types, registers it under its name and returns it. The tests already have a Props.Prefab helper, but the builder can't depend on test code, so I'll drop that helper and the hand registrations from the tests. The bullets and drops also get a MeshRenderer as blank art, since their scripts probably touch the renderer. The chocolate drop's rigidbody stays kinematic, as the test had it, and that needs the returned object.

The menu builds its camera and screens at the scene root in world units. The real UI sits under NGUI's UIRoot, where a widget's local position is in pixels and its world position is 2 / Screen.height of that. CustomDragMenu probably converts pointer pixels through that scale, so the pointer drag can't line up. I'll add a "UI Root" object scaled by 2 / Screen.height, set the UI camera's orthographic size to 1 and parent the camera, the main, theme and level screens and every popup to the root. That way local positions read in pixels. The theme_origin and the backgrounds stay where they are. The existing drag test that moves World_2 by local position then has to use pixel numbers consistent with that layout.

The classic pointer drag, mainContainerDragStart and mainContainerDragStop, reads allDragStartPoses. The builder never sets that list, so the drag probably fails on a null list. I'll initialise it next to the buttons list. The test should press at x 400 and move the pointer to x 800. A 400‑pixel move should put World_2 at 400 and World_1 at -160 in the same frame. After release and 0.6 seconds, the worlds should settle at 0, 560 and 1120.

In levels, the main camera is created first, before the game controller. The controller's script reads the theme, and components start in creation order, so it probably sees the default theme. In theme 3 it then never moves the second background. I'll create the "Main Camera" with its tag and Camera at the point where the follow script is attached, after the game controller exists. Any earlier use of cameraObject in BuildLevel still needs a check, though the UI camera is a separate object.

A test for this loads theme03_level02 and puts the balloon top high, at y 4. After two seconds backGround_2 should be above y 3, while backGround_1 stays at the origin.